In the lobby carousel, a cross-promotion slide does not work. When a promotion is configured for the lobby and the carousel includes a cross-promo item, the slide either shows no promotion image or cannot be acted on, because clicking it does nothing. Players should see the promotion's image in the carousel. Clicking it should open the promotion's link once and record the click like other cross-promo entry points do. Once the promotion's click limit is used up, the carousel should stop offering it. This matters because carousel placements are lost impressions and clicks otherwise.

Today the lobby's ShowPromoImage only builds the classic CrossPromoLobbyCard and never tells the carousel about the promotion. LobbyCarousel does have SetCrossPromoImage and an OnCrossPromoClick callback, but nothing in LobbyOrthoLogic wires the callback. Even if it were called, the carousel writes the texture onto CrossPromoCard only when that card already exists. The image download and the building of carousel cards can finish in either order. If the image arrives first it is dropped, and the card that gets built later stays blank.

My fix has three parts. First, in the lobby setup branch that reads CarouselConfig, I assign Carousel.OnCrossPromoClick to call TriggerCrossPromo(promo, null). That way a carousel click goes through the same path as the other promo entry points, which is probably where the OpenURL, the CrossPromoClick analytics event and the click counting already live. Second, ShowPromoImage forwards the promotion and texture to Carousel.SetCrossPromoImage when a carousel exists. Third, the carousel remembers the last texture in a CrossPromoTexture property and reapplies it when it creates the cross-promo card. I could have delayed card creation until the image loads, but caching the texture is smaller and does not change how the other slides are laid out.

One edge case is the null guard on Carousel, for lobbies without one. Another is reapplying a null texture when the card is built before any image arrives. SetCrossPromoImage still needs a look for how it handles a null texture. Separately, I need to confirm that TriggerCrossPromo with a null second argument is accepted, and that the click limit also hides the carousel slide and not only the classic card.

The test builds a local content folder with one lobby promotion that has ClickLimit 1. It writes a Bundles.bytes with a higher Version and a CrossPromoBanner item inserted at the front of LobbyCarousel, then levels the player up. It checks four things: that the banner appears with an Image, that one click produces exactly one OpenURL to the link, that the log contains the CrossPromoClick event, and that a later session no longer shows the banner.